The instance method that returns the scheduler popup menus casts the node to its own interface before passing it on. A doc comment then has to explain why that cast always works. The cast is noise. The call should read plainly, with the same menus returned as before.

GetMenusCalculator hands this to ModelSchedulerPopupMenuDomainLogic.Get_Menus with an explicit cast to IModelSchedulerPopupMenu. ModelSchedulerPopupMenu already implements that interface, so the implicit conversion does the same job. The cast cannot fail, and the only reason the summary mentions it is to say so. Dropping the cast and trimming the summary to "Passes this node to the static Get_Menus" keeps the behaviour and removes the explanation the code no longer needs. I leave the nearby static entry point that takes the base ModelNode alone. Its cast really can throw for a node of another class, so its comment still matters.

The one risk is overload resolution. If Get_Menus also has an overload taking ModelNode or another base of this class, an uncast this could become ambiguous or bind to the other overload. I still need to check the overloads on ModelSchedulerPopupMenuDomainLogic. A test should pin down that GetMenusCalculator returns the same menu sequence for a given node as before.